A zombie should be briefly immune after taking a hit, so that two hits landing close together cost it only one HP. Today that immunity barely works. The cooldown after a hit is effectively cut to nothing, or to a single frame, so two quick hits, such as a grenade explosion touching the zombie on consecutive frames, take two HP. Please make the post-hit cooldown last its intended length in both zombie behaviour scripts. The game tests should also check that a hit inside the cooldown is ignored and a hit after it still counts.

Both zombie scripts store the hit cooldown `HPCD` as an `int`. When a hit lands, the cooldown is set with `HPCD = (int) blokada` (or `(int)HPD` in the other script), so any fractional cooldown is truncated. Each `Update` then computes `(int)(HPCD - Time.deltaTime)`. With a value of 1 and a delta of 0.02 that gives 0.98, which truncates to 0. So the cooldown either starts at zero or ends after one frame, and the `HP > 1 && HPCD <= 0` guard almost never blocks a second hit. The cause is the integer type itself, not the length chosen. The fix is to make `HPCD` a float in both scripts and drop the six casts, so it counts down in real time. Re-tuning `blokada`, or counting frames, would leave the truncation in place.

The current test, `HitsFromMaceExplosionAndBulletBleedAndTheThirdKills`, drops a mace and then a grenade on the zombie and expects HP 1. That passes only because the cooldown never holds, so it has to be reworked. I will pull the "place a hitter on the target and run two frames" steps into a small helper so each hit reads as one line. It has to take a `dynamic` target so I can use it on the backdrop object too.

The test should pin down three things. First, two grenade hits on consecutive frame pairs against `Backdrop()` leave HP at 2, not 1. Second, on the zombie, the mace hit shows a hit animation, and a bullet (`MetakPogodio`) right after it leaves HP at 2. Third, after waiting 0.7 seconds a grenade takes HP to 1, and a final bullet kills it. The blood count changes from 3 to 4, probably because the extra bullet bleeds even inside the cooldown; I should confirm that against the blood-spawning code. The `Debug.Break` output check and the death sequence stay as they are.